The level save button and the sprite-world builder in fjPixelOrganizor use throwaway variable names (saveMe, ar, ss, o). That makes it hard to tell at a glance what each holds, which is a level string, a list of rows, one row, or one cell. Rename them so the code reads for itself, with no change in behaviour.

In the GUI handler, SaveLevel() returns the level's text. It goes into a local called saveMe, which is then written to a file under Application.dataPath plus "/Resources/". In createSpriteWorld, the parameter ar is an ArrayList of rows. Each element is cast to an ArrayList called ss, and each entry of that is cast to a string called o before UnityBuiltins.parseInt. The nearby comment already talks about rows being read top-down and columns being x. So the real meaning is rows, then row, then cell, and the names should say that. I'll use levelJson for the saved string, although whether SaveLevel truly produces JSON still needs a check against its body. If it doesn't, a plainer name like levelText would be more honest.

This is a pure rename, so the loop bounds, casts, parseInt call and file handling all stay the same. Renaming the parameter of a public virtual method could matter if something overrides it or calls it with named arguments. Overrides keep their own parameter names, but I should still search the project for subclasses or callers. Apart from that, nothing else needs to change. A test needs only to confirm that saving and loading the same level still gives the same sprites in the same positions.